Pointing at an ore deposit on the map shows nothing today. The player cannot tell how much a deposit still holds or whether a mine has already claimed it. Hovering a deposit should bring up the hint tooltip with the amount left and, when a mine has reserved it, the name of the building that mines it. Hovering an empty tile should show no tooltip.

The HUD setup in the host wires up the pointer hints and the general tooltips, but it never attaches anything that casts a tooltip over resource nodes. So pointing at a deposit leaves the SimpleTooltip hidden. The game already has a node caster with separate texts for unreserved and reserved nodes. I plan to add one of those next to the other tooltips. Its valid nodes come from the ResourceNode assets in GameData, and it gets two templates, "%a left" and "%a left, mined by %r". Reusing that caster is better than writing a custom hover check, because the substitution of the amount and the reserver is probably already handled there. I should still check how %r is rendered; the test expects the upper-cased buildingName.

The test needs to pin down three things. First, pointing at the ore from PlayedGame.IronOreByARoad shows the tooltip with exactly the amount and " left". Second, pointing at an index with no node hides it. Third, after placing an IronMine and its IronOreHarvester, the single reserved node shows the amount and "mined by" with the reserver's name. The test also asserts that no errors were logged, and it resets the engine in a finally block so a failure does not leak into other tests.